In the Inspection Reading form event handlers, the form's COM reference (TemporaryForm) is not released when an event is cancelled. This happens when an exception is caught, or when the document is refused for deletion because CanDelete fails. Each failure leaks a COM reference to the SAP form. The form reference should be freed on these cancel paths so the handlers leave nothing behind after a failure.

Each handler takes the form from the event info into TemporaryForm, freezes it, and does its work. In the first two handlers, an exception is caught: the form is unfrozen and SetBubbleEvent(false, ...) cancels the event, but the COM object is never handed back. The delete handler has three outcomes. Deletion is allowed, deletion is refused because TemporaryUdo.CanDelete() returns false, or an exception is thrown. Its finally block unfreezes the form in every case but never releases it. So every cancelled event probably leaves a live RCW around the SAP form. Presumably the success path still uses or releases the form elsewhere, which I still need to check.

In the two catch blocks I release the form right after unfreezing it and before setting the bubble event. In the delete handler I can't release unconditionally in finally, because deletion goes ahead on the success path and the form is probably still needed. So I track a cancelled flag, set it in both the CanDelete-refused branch and the catch, and release in finally only when it is set. That keeps Freeze(false) running before the release. Tests should check that a refused delete and a thrown exception both release the form, and that an allowed delete does not.